The fight-lighting test only covers part of what the keyboard does in a fight. It checks that the keys clear when the fight starts, go interface blue on a win, and go black when the battle outro closes. It never sees the flash on the hero's turn or the fade after the victory blue, because the test's game has no lighting effect object to play them. That is why the blue just stays lit while the outro shows. The test should follow the whole sequence the player sees: clear, flash on the hero's turn, blue on the win, then fade to black.

Today the test lights the keyboard white before the fight. On the fighter's first targeting turn it asserts that Key.W is black. After the mob falls it waits 5 and checks the xp text and that W and Space are the interface blue. After the outro is clicked away it checks for black. Its own comment explains why blue lingers: there is no effect control object in the scene, so nothing fades it. The turn flash, which the combat manager asks the Game's lighting effect to play by name ("AllKeys_Fast"), never shows up either. Once the test's game carries that effect object, with a white all-keys flash that sustains briefly and fades, the current assertions become wrong in several places.

First, the starting colour cannot stay white. If it did, seeing white could mean "never cleared" just as well as "flashed". I switch the pre-fight colour to red so that black and white are both unambiguous.

Second, the check for black at the first targeting turn is no longer reliable. By the time the turn is in targeting state, the flash may already be on the keys. Rather than pinning a colour to a particular moment, I sample Key.W on every loop iteration. A `cleared` flag is set when black is seen before any flash. A `flashed` flag is set when white is seen after the clear. The flash is short, so a per-iteration sample is the only way to catch it, and ordering the flags makes sure the clear comes first. After the loop I assert `flashed`.

Third, the blue on a win may not be on the keys at the exact frame InCombat turns false. A flash fade could still be running, or the win lighting might land a frame or two later. So I poll up to 90 frames for W to become blue before asserting W and Space. Then the blue is held for about a second and faded. After `wait 5` the xp text should be on screen and W should already be black. That means the black assertion moves ahead of the outro, and the outro comment changes to say the keys stay black rather than go black.

Besides this test, the test host's Game needs the lighting effect object registered with an "AllKeys_Fast" effect. That is probably done where the Game prefab is built for tests. I still need to check that the combat manager finds that object by name and that the victory lighting uses the same control for its fade. The file header comment changes to describe the full sequence.

What the test pins down: clear before flash, at least one white flash during the hero's turns, blue on W and Space after the win, black by the time the outro's xp text shows, and black still after returning to explore.